The 2D GUI library has no notion of stacking order for widgets. A popup panel cannot reliably be drawn over other widgets, and it does not take taps away from buttons underneath it, so a tap can fire a hidden button. I want every widget added to a GUI to sit on a layer: higher layers draw on top and get touches first. The select screen's start, level and scene buttons should sit on the ordinary base layer so that later popups can cover them.

Right now the select screen builds its buttons (btnStart, btnLvlDown, btnLvlUp, btnSceneDown, btnSceneUp). For each it sets the scale and the CallBack action, then hands it to selectUI2D through a one-argument AddWidget. Nothing tells the GUI how these buttons rank against anything added later. Draw order and hit-testing presumably just follow insertion order, so a popup cannot claim the touch.

AddWidget is getting a layer argument, so every call site has to pass one. Here I give all five buttons layer 1, the same value the new tests use for ordinary buttons, checkboxes, radio buttons and sliders. The popup in those tests goes on layer 10. I could give the parameter a default so existing callers compile unchanged. I prefer stating the layer explicitly, so the stacking of each screen can be read at the call site and a forgotten layer does not quietly fall back to some default. The downside is that every other screen that calls AddWidget also has to be updated, and I still need to go through those. Widgets added to containers, such as the popup's children and radio buttons in a group, take a layer too, and for them the layer is presumably relative to their parent.

The tests should pin down that a tap on a lower-layer button under a visible popup does not fire it. They should check that the popup's own button does fire, and that the lower widgets are drawn before the popup's. Once the popup is hidden, the button underneath should respond again. Buttons should fire only when released inside their own rect, and the mouse should count as a touch on desktop.